Users who don't want the working-hours notification at all have no way to hide it permanently. Every available notification mode shows it at least some of the time. Add a setting value that keeps the notification hidden in every case, so people can switch it off completely.

The hide property switches on Settings.NotificationMode. "OnWeekdays" hides the notification on Saturday and Sunday. "OnWorkdays" hides it while the watch isn't running and nothing has been worked today. "WhenActive" hides it while no timer is active. Any other value falls through to always showing it. None of these arms can hide the notification unconditionally, so a user who never wants it has nothing to pick. The simplest fix is a new arm, "Never", that always returns true, placed first in the switch. A separate boolean setting would also work, but it would duplicate a concept this mode string already models. I'll update the comment to describe the new arm.

Settings UI and validation probably need to offer and accept "Never", and someone still needs to check that. A test should confirm that "Never" hides the notification regardless of weekday, watch state or worked-today status, and that unknown values still show it.